The codebase still uses the old "ixnenex" studio/brand name in a couple of places. One is the shared object pool manager class that every scene calls. The other is the building/tile type keys such as the house, shipshop, tradepost, ora workshop, lighthouse, inn and fueldepot tiles. The project now goes by "coldwild". Both the pool manager and the tile type keys should use that name everywhere, so code and data match and no stale references are left. In particular, the quest animations and quest outcomes should keep working: spawning and returning customers, the thinking effect, creating the yv1 workshop and reopening abandoned buildings.

In the quest animation code, customers walking a waypoint path are spawned through the crew renderer's CreateCustomer. They are handed back through IxnenexPoolManager.Return when they finish. When stopAndContemplate is set, the midpoint waypoint makes the follower hold up for 3 seconds and spawns the thinking prefab through IxnenexPoolManager.Create. It spawns it again after a 1.5 second delay, along with the tourist "hmm" audio. Other quest branches touch tile type strings directly. The yv1 branch builds an "ixnenex_ora_workshop" tile struct and adds it to the target island. Another branch, the one that adds the "SE" flag, clears the abandoned flag on the first "ixnenex_house", "ixnenex_shipshop" and "ixnenex_tradepost" tiles of the current island.

The need is a project-wide rename. The pool manager class is becoming ColdwildPoolManager, and the building keys move from the "ixnenex_" prefix to "coldwild_". The same rename is happening in LocalMapScene, CaravanMenu, Market and elsewhere. Once the class is renamed, every call site here stops compiling unless it is updated. Once the tile definitions carry the new keys, lookups by the old string quietly return null. In the outro callback, that null would be cast with "as" and then dereferenced to set abandoned, so it would fail at runtime rather than at build time.

I could leave a thin IxnenexPoolManager forwarding shim or an alias, and map old tile keys to new ones at lookup time. That would keep this file untouched. It also leaves two names for one thing, and the point of the work is to drop the old name. So I rename directly at each call site. Create and Return keep the same signatures and arguments, so the calls in this file need only the class name swapped. Positions, rotations, hold-up times and delays stay exactly as they are.

Tile keys are plain strings, so the compiler will not catch a missed one. I need to search the whole project for every "ixnenex" occurrence: C# sources, prefabs, ScriptableObjects, building definition data, translation keys if any reference tile types, and map generation. The yv1 workshop key must match whatever BuildingProcessorFactory.CreateTileStruct recognizes after the rename, or the factory will probably fail to create the tile. Saved games are a further edge case. Existing saves probably store tile types as strings with the old prefix. If so, GetFirstTileWithType("coldwild_house") on a loaded old save returns null and the outro crashes. This needs a look, and possibly a migration when profiles load.

The other files in this change also drop some using directives, FuncExt and Option, in LocalMapScene. That is unrelated to this file, but I should confirm nothing here depended on namespaces that are being removed.

For testing, I want a check that the tile definitions contain the coldwild_ keys this file asks for. Those are the ora workshop, house, shipshop and tradepost. Running the yv1 quest should add a workshop tile to the target island. Running the SE outro on an island with those buildings should clear abandoned on all three without a null reference. A play-through of the customer path animation should confirm that customers and thinking effects are created and returned through the renamed pool manager, with no leaks. A full-text search for "ixnenex" should come back empty.